Building state checks compare `Data.state` against bare 0 and 1 across the building classes. A reader cannot tell from the code which value means locked and which means unlocked. Each check should read by meaning instead, and game behaviour must stay exactly as it is.

In NormalRocketBuilding, `InitUnlockInfo` parses the unlock params only when `Data.state` is 0. The deposit path flips the state from 0 to 1, resets `Data.param[3]` and pushes the state to `m_WorldUI.SetState`. When the state is already 1 it plays sound 93 and increments `Data.param[3]`. ResourceProcessBuilding, WeaponUpgradeBuilding and WeaponExchangeBuilding repeat the same 0/1 comparisons and assignments in `Parse`, enter/exit handlers and info display. I want one named meaning for locked and unlocked, used everywhere. I don't want each class to keep its own private constants.

The named values must keep the same underlying numbers, since they are saved data. `Data.state` is still passed to `SetState` and compared against a raw 2 in WeaponUpgradeBuilding. So the names probably have to stay plain integers, not a distinct type. That 2 has no name yet and needs a look later. A test should pin down that a locked building unlocks on its first completed deposit. It should also check that a saved state loads into the same branch as before.